The Web API controllers no longer line up with the shared enumerations they use for error categories and database write operations. Those names are being standardised, and the controllers still refer to the old mixed-case members. The Barcode controller even spells the RSA category differently from the rest. Until every reference is updated, the service will not build against the standardised definitions. The goal is for each controller to keep doing exactly what it does today. Errors must be reported under the same category, and each save, sync, modify and delete must reach the same write operation.

In this controller, every action wraps its work in the same chain of catch blocks. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa. An OdbcException becomes one tagged ExceptionsType.Odbc, carrying the first native error if there is one. Any other exception becomes ExceptionsType.Generic. HttpResponseException has its own handler in between. The write paths also choose a DbMessage member when they call DbUtils.SqlWrite with SotconDb.Write: SaveSync for the per-item sync loop, Save for the create path, Modify in the two update actions, and Delete in the removal action.

The need comes from outside this file. The members of ExceptionsType and DbMessage are being renamed to upper-case names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION on one side, and DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE on the other. The old names probably stop existing, so every reference has to move. The Barcode controller uses ExceptionsType.RSA rather than Rsa, so the old naming was not even consistent. Renaming at the source and fixing every caller clears that up instead of keeping both spellings.

I am going with a straight mechanical rename at each call site. I could instead keep aliases in the enums, or add a helper that builds the three RsaResponse variants and collapses the repeated catch blocks. Aliases would keep the inconsistent names alive, which defeats the point. Refactoring the catch chain is worth doing at some point, but mixing it in here would make a naming change much harder to review. So each catch block stays structurally identical: same HTTP status, same error code source, same message and stack trace. Only the enum member changes.

The mapping has to be exact, because the DbMessage value decides what SotconDb.Write does. The sync loop passes the OdbcCommand by ref with the two trailing false flags, and SaveSync there becomes DB_BULK_INS. The plain Save before the follow-up Search becomes DB_INSERT. Both Modify calls become DB_UPDATE, and Delete becomes DB_DELETE. The delete action has a special branch: when ex.ErrorCode equals RsaException.CancelErr it returns Forbidden rather than InternalServerError. Both branches use the RSA category, and that distinction has to survive. Inside the sync loop, errors are stored on sync.ex rather than thrown, and the same three categories apply there.

Beyond this file, the Barcode and VariaCodici controllers and the other controllers that follow the same pattern need the same treatment. In VariaCodici I will also shorten EnableCorsAttribute to EnableCors while I am there. Another thing still needs a look: how RsaResponse serialises its type. If it writes the enum as a number and the numeric values are unchanged, clients see nothing different. If it writes the member name, the JSON that clients receive changes, and any consumer matching on "Rsa", "RSA", "Odbc" or "Generic" would need updating. I should check the enum definitions and the serializer settings before calling this purely internal.

For tests, the useful thing to pin down is behaviour, not names. For a representative action, a test should force an RsaException, an OdbcException with and without entries in Errors, and a plain exception. It should check that the resulting response carries the expected category, code and status. For delete, it should check that CancelErr still yields Forbidden. For the write paths, a test should confirm that create, sync, both modify actions and delete each hand the intended operation to SotconDb.Write. A successful build of the whole solution is the other half of the check.